The delivery-time screens append a time-zone suffix such as "EST" or "EDT" to each window label. A shopper's device is already in the shop's time zone, so the suffix is noise. Windows should read like "1pm - 3pm", and related times (express "By", modify-order cutoff) should be in shop time.

Today the test builds the window label to tap from TimeslotRoutes.Range(slot). It then adds " EDT" or " EST", depending on whether Shop.Zone is in daylight saving time at TimeslotRoutes.Wall(slot.Start). That matches a screen that labels each window with its zone. The app should now show plain wall-clock ranges, since the device runs in the shop's time zone. So the test should tap exactly TimeslotRoutes.Range(slot), with no daylight-saving branch. Keeping the zone check would only reproduce a suffix the screen should drop.

Other places depend on the suffix too. The label regex that scans ItemsListView rows no longer expects a trailing zone word. The order-complete check compares the bare slot text instead of stripping " EST". I also want tests to pin the derived times in shop time: the express toggle's "By Today/Tomorrow h:00 AM/PM" should equal the end of the first open express window. "Modify Order Before:" should show two hours before the window starts. The app-side formatting that drops the zone still needs a look.